When a cached item's load task has faulted or been cancelled, clearing cached items throws on reading its Result and fails the whole manipulation job. The resolve wait loop also keeps spinning after main-sync cancellation. Clearing should skip unusable entries, and waits should stop promptly on cancellation.

The loop over cachedItems.Values checks IsCompleted before reading itemTask.Result. IsCompleted is also true for faulted and cancelled tasks, so Result throws there. The existing comment admits the exception travels up to ResolveManipulation and fails the job, all because of one broken cache entry. I switch the check to IsCompletedSuccessfully. A faulted or cancelled task has no item and no Id to remove, so it is left in the dictionary, and GetItemAsync probably restores or recreates it later. That still needs a look to be sure. A test should put a faulted task in the cache, run the clear, and expect no exception, with the successful items removed and the faulted entry still there.

In the resolve wait loop, each pass calls GetMainSyncCancellationToken and hands it to resolverTask.GetOrInvokeAsync. If the token is already cancelled, the invoked task probably finishes at once while CommonCompletionTask stays incomplete. The while loop then spins without ever stopping. I fetch the token once per pass and call ThrowIfCancellationRequested before awaiting, so cancellation surfaces as an OperationCanceledException. A test should cancel main sync while the common completion stays pending and expect that exception rather than a hang.